Act overrides coming from ModifyValues, such as Speed or an effect's Rate, are read with the device's culture. On a phone set to German, "2.5" is not read as two and a half. Decimal values should be read with a dot everywhere so an act behaves the same on every device.

Right now, when Act applies a ModifyValues list, it uses plain float.Parse(m.Value) for StartTime, EndTime, EndActionTime and Speed on items, and for Rate, Damage and Power on effects. That parse follows CultureInfo.CurrentCulture. Where the decimal separator is a comma, "2.5" either gets misread or throws, depending on the group-separator rules. The values are authored data written with dots, so the device locale should play no part. I'll pass CultureInfo.InvariantCulture to each float.Parse instead of changing the thread culture globally, which would leak into unrelated code. The int.Parse calls for Use, ActorID and Level don't involve decimals, so I'll leave them alone. The comment needs rewording too, since it currently says both parses use the current culture.

For the test, I'll set CurrentCulture to de-DE and play an act that overrides Speed to "2.5" and an effect Rate to "0.5". The finally block has to restore the old culture, and then the test asserts 2.5 and 0.5 on the current desc.